When a file operation fails while the log file mutex is held, the mutex is never released. This can happen during the append in the background writer, while reading the last line at startup, or during the delete and copy in SaveLogFile. After that, every later attempt to write the log or save a copy waits on the mutex forever, and logging stalls or the app hangs. An I/O failure such as a locked or missing file should leave the mutex released, so that logging and saving can carry on.

Today there are three places that call FileMutex.WaitOne(), run some file I/O, and then call FileMutex.ReleaseMutex() on the next line. The first is the background loop that runs File.AppendAllText on LogManager.fileName. The second is the startup code that reads the last log file with a StreamReader to find its final line. The third is SaveLogFile, which deletes the target and then copies the log. If any of these calls throws, for example an IOException from a file held open elsewhere or an unauthorized-access error, ReleaseMutex is skipped. The next WaitOne then blocks for good, because nothing releases the mutex.

The fix is to put each I/O block in try and call ReleaseMutex in finally, with WaitOne left just before the try. That way a WaitOne failure does not lead to releasing a mutex we never took. I could use a helper that wraps the acquire and release, but the code has only three sites, and an inline try/finally keeps each one readable. Wrapping the whole region in a using block would not work, since Mutex has no such pattern. The StreamReader's using block simply moves inside the try, so it is still disposed before the release. The exception itself still propagates. How the writer loop or the startup caller deals with it probably needs a separate look, since this change only ensures the lock is freed.

A test should make SaveLogFile's copy fail, for instance by locking the destination or pointing at a missing source. It should then check that a later append or save acquires the mutex and does not hang.